A GUI screen measures how long it has been open with the system wall clock, not the engine's clock. Screen timing should follow the engine's unscaled time, so that it keeps counting while the game is paused and can be driven by stepping time in scripted runs.

Right now GUIScreen stamps m_openTime with System.DateTime.Now when the screen opens. TimeSinceOpen subtracts that stamp from the current wall-clock time, so every timed behaviour that reads it depends on the real system clock. That clock ignores the engine, so a run that advances time in steps (the scripted "wait" commands probably do this) never moves a screen's timing forward. A change to the system clock would also make the value jump. I am replacing the stamp with Time.realtimeSinceStartup and storing it as a float. I am not using Time.time, because that is scaled, and the comment requires the value to keep counting at time scale zero or while paused.

TimeSinceOpen still returns a float, so its callers need no change. I should check whether the System import is still needed once DateTime is gone. Float precision over a very long session is the only edge case, and it is negligible here. A test should open a screen, advance the engine's clock with the time scale at zero, and check that TimeSinceOpen grew by that amount, whatever the wall clock did.